When the web portal sends a payment (encaissement) that has no split lines (no ventilations field), synchronisation fails with a NullReferenceException and the payment is never recorded locally. Such payments should be imported normally, with their amount, just without any split lines.

Today the Encaissement constructor that takes an EncaissementSynchro parses the id, amount, type_finance and other fields, then loops over eWEB.ventilations to build Ventilation objects. The existing comment already warns that ventilations must not be null. When the portal sends a payment without that array, the deserialized property is null and the foreach throws. The whole payment is lost, even though it is otherwise valid. I want a null array to mean "no split lines" and everything else to proceed as before. A plain null check around the loop does that. Mapping null to an empty collection at deserialization time would also work, but it touches other code. Doing it here keeps the fix inside the constructor and keeps the behaviour for a present array unchanged. I'll update the header comment so it lists the split lines among the fields that may be missing, and replace the warning with a note explaining the null case.

An empty array already worked and keeps working. A test should post a queue payment with the ventilations key stripped, run getEncaissements, and check that FINANCES has the row with the expected amount. Then it should clean up.